The SMS verification-code sends report success whenever the response body's Result is 0, even if the CGI server answered with a non-200 HTTP status. A 403 with an empty body, for example, can come back as a default body whose Result reads 0. The launcher then tells the player "验证码已发送" although nothing was sent. All three send paths should report failure unless the server really answered 200 and the Result is 0. The password-reset flow has the same gap and needs the same fix.

Each of the three send methods in SmsService posts through the CGI client with GM_Phone_SendMsgResp.Parser. The method then sets both Success and the message from resp.Body.Result == 0 alone. A comment on the first method even says HttpStatus is ignored here, unlike the token-based services. When the server returns an error status with no body, the parsed body is probably a default message whose Result is 0, so the check passes. The fix is to compute one flag per method, requiring HttpStatus == 200 and Result == 0, and drive both Success and the message from it. That way the two can't disagree. ResultCode stays the raw body Result. On an HTTP failure, Format(0) yields whatever the catalog says for 0. That is acceptable for now, but it may be worth a look.

I could give the CGI client a shared "ok" helper instead, but the token-based services already do this check inline. Matching them keeps each service readable. ForgotPasswordService has the identical pattern and gets the same treatment. Other callers that check only Result probably deserve a look too. A test should drive a fake handler that returns 403 with no body and assert Success is false. I'll write that test against the password reset. A matching one for one of the SMS sends would pin this file as well.